When a pooled audio voice is disposed, the pool's bookkeeping goes wrong. The voice can stay in the reuse queue and be handed out again. The count of live voices also stops matching reality. Disposing a voice should cleanly retire it, whether it is sitting in the pool or currently handed out. It should never be reused and should no longer count toward the limit.

Right now OnVoiceDisposed unsubscribes and removes the SourceVoice from AllAudioVoices, and that is all it does. If the voice is idle in its format's queue in _audioVoicesMap, it stays there and can be dequeued later as a dead voice. If it is handed out, _curSourcesCount is never decremented, so the pool thinks a slot is still taken. There is also the release path. A voice that was disposed while handed out and is returned later gets queued again. I'll treat a failed Remove from AllAudioVoices as "already handled" and return early. Otherwise, if the voice is in its format queue, I'll rotate the queue once and drop that entry, keeping the order of the others. If it isn't queued, it was handed out, so I decrement _curSourcesCount. The release method gets a matching guard: if AllAudioVoices no longer contains the voice, it returns without queuing.

Queue has no method for removing a specific item, so a single rotation by the original Count is the simplest choice. I'm assuming that a queued voice does not also count toward _curSourcesCount. That needs a check against the acquire path. Tests should cover four cases. Disposing an idle pooled voice means it is never returned by acquire. Disposing a handed-out voice lowers the count. Releasing a disposed voice does not put it back in the pool. Disposing the same voice twice changes nothing the second time.